In the marketing module, a caption-only post gets blocked with an error unless Facebook is the only platform chosen. After any post or draft, the upload button is turned back on even if it was off before. Caption-generation hints also always add a fixed business description when the user leaves the note empty. Text-only posts should be accepted, the upload button should return to its earlier state, and a hardcoded business description should no longer be forced into the hints.

Right now the submit handler blocks non-draft posts that have no media unless every selected platform is "facebook", and shows "Pilih foto atau video dulu (posting teks saja hanya untuk Facebook)." That rule is stricter than needed. The next check, which requires either caption text or media, is enough at this level. Whether a platform accepts text-only posts is probably better enforced where each platform is handled, and that code still needs a look. So I drop the Facebook-only check and keep the empty-content check. Separately, the finally block sets UploadBtn.IsEnabled back to true no matter what. That undoes any disabling done elsewhere, for example when nothing can be uploaded. I capture the state before disabling and restore that captured value. DraftBtn still goes back to true as it does today.

In the hint builder, an empty userNote currently adds a hardcoded "bisnis kaos custom, sablon DTF dan bordir" to the hint parts. That ties the prompt to one business, so I remove it. An empty note then just yields the remaining parts. Tests should check three things: a caption-only post to a non-Facebook platform is no longer rejected here, a disabled upload button stays disabled after submitting, and the hint string with an empty note no longer contains that phrase.